The payee (Beneficiario) menu and input code still uses the English action names Insert, Update and Delete. The shared action enumeration now uses Spanish names such as Insertar, Modificar and Eliminar. Until the code matches, the payee module won't compile alongside the rest, and the new host and tests can't load it.

The menu entry clsBeneficiarioMenu checks whether valAction equals eAccionSR.Insert. If it does, it builds clsBeneficiarioIpl from the global values and opens frmBeneficiarioInput with that same action. Any other action goes to the search. The payee Ipl passes Insert, Update and Delete to _Reglas.DoAction. The enumeration members now appear under Spanish names; the Ipl's Update becomes Modificar and its Delete becomes Eliminar. So every reference to the old names breaks.

I'll rename the values in place and keep the behavior as it is. Insertar still opens a blank form, and every other action still opens the search. The summary comment names the action, so I'll rename it there too, or the comment would point at a value that no longer exists. I could add aliases on the enumeration, but that would leave two names for one action. The Ipl methods still need the matching change. A test should probably confirm that DoAction with Insertar succeeds on a single-item list, as the wrapper tests do, and that any other action on the menu does not open the input form.